When several 3D print files are listed, the cabinet-files icon appears on at most one entry instead of on every row, and rebinding can fail. Every file entry should show its own icon reliably, however many files are loaded or reloaded.

Right now the rebuild inside UpdateUIThreadSave creates one Canvas holding a PackIconModern with the CabinetFiles kind. It then assigns that same Canvas instance as Icon on every FileViewInfo that the projection builds. A WPF element can have only one visual or logical parent. So once the list renders more than one item, the shared Canvas can be hosted in one place only, and hosting it elsewhere probably either moves it or throws an exception. The comment above it even states that the icon is shared by every FileViewInfo.

The smallest fix is to build a fresh Canvas with its own PackIconModern inside the projection, so each item owns its element. A cleaner design would store only the icon kind and let a data template draw it. That would mean changing FileViewInfo and whatever XAML binds Icon, which still needs a look, so I'll keep the element-per-item approach. The sort, grouping and search loss on reload stays as it is. A test should load at least two files and assert that each FileViewInfo.Icon is a distinct instance.